Some local variable names in the migration wizard are misleading or opaque. In the Previous-button handler the option screen is stored in a variable named for a partial-convert screen, and the progress delegate is named just "di". They should read clearly so the code is easier to maintain, with no change in behaviour.

In btnPrevious_Click the handler clears pnlMainBody, builds an OptionUsrControls from m_objMainForm, m_bIsDemoVersion and m_strOptionSelected, docks it to fill, and adds it to the panel. The local holding it is called objPartialConvert, which suggests a different screen than the one actually created. Further down, the progress code builds a showProgressBar delegate over startProgressBar and passes it to this.Invoke along with pForm and nsfPath, but the delegate is called "di", which says nothing about what it is. I'll rename these to objOptionCntrl and objShowProgressBar, following the obj-prefix habit already used by names like m_objMainForm.

This is purely cosmetic. Both variables are locals, so nothing outside their methods refers to them, and the Invoke argument array and the control-setup calls stay exactly as they are. I'm doing similar local renames in other files of the project in the same pass. No new test is needed. A clean build plus a quick check that Previous still returns to the option screen and that the progress form still appears is enough.